Drawing a spell's exact pattern, such as a clean FireBall, is not reliably recognised or scored in full. Short patterns lose the score for the final segment and cannot reach the top match. Recognition should also use the game's one shared table of spell trails.

Right now SpellFinder builds its own patterns through createSpellsPatterns() the first time it runs. That gives a second copy of the spell shapes that can drift away from the game's shared trail table, SpellTrails.spellTrailsDictionary. Anything that draws a spell from that table, such as the drawing tests, then depends on the two copies staying identical. I'll point spellsPatterns at the shared dictionary directly.

The scoring bug is in the walk along the pattern. The code advances k when !endOfTrack, and further down it adds similarityToCastSpell under a second !endOfTrack check. Between those two checks endOfTrack is probably set once the last point is reached. So the step onto the final point moves k but its similarity never counts, and a three-point pattern falls short of 99. I'll take the decision to step once, keep it in a local, and use that same value to gate the accumulation, instead of reading endOfTrack again. The final check against the last point alone stays as it is. A test should draw the FireBall pattern and expect it to be found, the player to be CASTING and the full 100 points. A track that matches nothing should still fail.